The generated ProtoSerializer code names its wire type as WireType.Varint in every WriteFieldHeader call for integer, short, byte, bool and enum fields, and in the HasSubValue loops that read packed lists. The WireType enum in the protobuf library this project references probably spells that member Variant, so these serializers likely do not build. I want every one of those references across the serializer files to use the name the library defines, with the bytes on the wire staying exactly as they are now so that existing peers keep working.

Right now each writer in this file checks a field against its default, such as CharacterExpUp, PlayerExpUp, MaterialUp, GainMaterial, RestFuel, MaxFuel, UnitSlot, PartsSlot, OccurMaterialFever and Rank. If the field is set, it writes a header with WireType.Varint and then the value through WriteInt32, WriteInt16, WriteBoolean or WriteByte. The same block appears twice, once for the event variant of the object and once near line 413. Field numbers run from 11 to 22. NextCharge goes through BclHelpers.WriteDateTime and does not use this member.

The cause looks simple. The enum member is referenced by a name that the referenced WireType probably lacks, and its varint member is called Variant. Nothing is wrong with the encoding itself. Both names stand for the plain varint wire type, so renaming the reference changes only what the compiler resolves, not what goes on the wire. I want to be sure I do not switch to SignedVariant by mistake. That member means zigzag encoding, and the comment on RejectType relies on negative values being sign-extended into a 64-bit varint. Zigzag would break that, and it would also break the comment noting that a negative Int32 varint takes ten bytes.

The code itself suggests two other fixes. I could move the project to a library version that exposes Varint, or I could put some local alias in front of the enum. Upgrading the library is a much larger step. It could change other generated calls such as ProtoReader.StartSubItem, HasSubValue, BclHelpers and the TypeModel base, and those all need a look before that is even an option. I cannot add a member to an enum that lives in the library, and a wrapper would make every call site harder to read. Using the name the library already has is the smallest and clearest fix.

The reference is not confined to this file. The other serializers use it for EpisodeId, Difficulty, DropObjectCount, the MissionFailType guard, EpisodeSn, PartyNo, RaidMissionSn, RaidJoinSn, FriendSn, RejectType, SearchType, PartyType, Count and BonusGatyaId. Some write through the fully qualified global::ProtoBuf.WireType, and that form has to change the same way. The reader side also uses it in the HasSubValue loops for dropSns and bonusSns, and there a wrong name is just as fatal. The unpacked loops that write fields 4 and 6 have to change as well. I will search the whole project for the old member name and fix every use.

The prose comments are a separate case. They speak of "the Varint wire type" and "varint" in the ordinary protobuf sense, and they are correct as they stand. I will leave them alone, because renaming that prose would only add noise. The logic that skips default values also stays as it is, including the quirks the comments describe: a false bool is never sent, a Rank of 0 is omitted, and NextCharge is always written. This work is a rename only and should not change that behavior.

A test should pin down that the output is unchanged byte for byte. I would serialize an object with every one of fields 11 through 22 set to non-default values, including a negative short and a Rank near the top of the byte range, and check that the header bytes carry wire type zero. Then I would deserialize it and check that the values come back intact. A second case should round-trip a negative sbyte RejectType and a packed dropSns list, to prove the reader's HasSubValue path still accepts the varint sub-values.